The test helper that gives each test a fresh database only redirects the "Oblavan" connection string. A few controllers also open "labuser", "Lakemoor" and "OblavanInterfaceService", so tests of those controllers cannot start on empty databases. Every database the controllers name should get a fresh, isolated file per test.

Today Database.Fresh creates the temporary folder and sets only ConnectionStrings__Oblavan to a new SQLite file with a Guid name and Pooling=False. Any controller that looks up "labuser", "Lakemoor" or "OblavanInterfaceService" gets whatever configuration resolves for those names. Those connections are not redirected to a clean per-test file, so such tests are probably not isolated. Repositories like the new ClientContactToAddressRepository take a databaseName, which is why more than one name appears at all.

I'll loop over the four names and give each its own Guid file in the same folder, keeping the connection string format unchanged. Pointing all names at one shared file would be simpler, but separate files mirror separate databases and keep tables from colliding. If a controller uses another database name later, it has to be added to this list. A test should check that after Fresh each of the four variables points to a distinct, new file.